Several test classes repeat the same setup code. Each one creates a UnityEventRuntimeConductor and registers it as itself and as UnityEvent. Several also carry their own frame-pumping loops and free-port helpers. The copies drift apart and make each test harder to read. The wanted result is that every test gets its event setup from one shared place and behaves as it does now.

Today InfrastructureTests' queue test builds a conductor by hand and adds it to SingletonManager twice: once as itself and once as UnityEvent, both with false. WindowTests and the voxel load test do the same. The voxel test also calls Init on the conductor. HttpServiceTests does it in a single nested call. The copies differ only in small ways, so I want one static helper, AddEvents, in a shared TestFrames class. It should return the conductor so the voxel test can chain Init. I will bring it in with a static using directive so call sites stay short.

In this file the only change is the using line and the call inside UnityThreadQueue_PumpedByFrames_RunsEachTaskAfterThePreviousCompletes. Boot, the QueueManager registration and the Init phase stay as they are. The test itself should still pin down the same behaviour: each queued task runs only after the previous one completes. A general helper is better than a per-class one because the pump loops in the other files are being folded into the shared class too.